Nearly every device test begins by starting the program and then separately waiting for the device log to settle so it can note a line count to compare against later. This pair repeats in every test and is easy to get wrong. Starting the program should hand back that settled count directly.

Today Start in the OnTheLine base class is a Sub. It launches the program, waits up to 10000 ms for the form to show, and waits until a line beginning with "DAC" reaches the log. After that, each test in DeviceCommands, Rules and Jobs calls Settled(Log0) itself to get the mark that later checks such as Took or Log0.Count compare against. Every test needs that settled count, and a test that forgot the call would take its mark before the start traffic had finished, so its later counts would be wrong.

I am turning Start into a Function that returns Settled(log) once its own waits are done. That keeps the optional log parameter, and the count comes from the same log Start waited on, which is better than trusting each caller to pass the matching log. Callers that ignore the value can keep calling it as before. I also need to update the comment above Start to say it returns the line count, and rewrite each test opening as a single Dim mark As Integer = Start(). The tests should still pin the same results, for example no new lines during the 2500 ms sleep before auto-read is checked.